The converter files carry `using` directives for namespaces they no longer use: `Ralvitix.LogikCS.Enumerations`, `Ralvitix.LogikCS.Zahlungsdienstleister` and the Afterbuy models. They should import only what they actually need. That keeps dependencies clear and avoids name clashes and warnings while the converters and the new tests are reworked.

This file's header imports `Ralvitix.LogikCS.Enumerations`, `Ralvitix.LogikCS.Zahlungsdienstleister` and `Ralvitix.ModelsCS.GlobalRalvitixApi.Afterbuy`. I believe nothing in the body refers to any type from them, but I still have to check the rest of the file to be sure. The sibling DATEV converter has the same two LogikCS imports, so I am clearing both headers together. Over there, removing the imports also goes with an alias that pins `Container` to the DATEV model. That suggests an ambiguous `Container` was a real risk. Removing the unused namespaces is cleaner than adding more aliases here.

The risk is a type that actually came from one of the dropped namespaces, such as an enum or a payment-provider helper. If so, the file fails to compile, and the fix is to keep that one import. A successful build of the project and its tests is the check. No behaviour changes in this file, so no new test needs to cover it.